The monitor's BeginMonitoring calls itself once per interval, so every cycle deepens the call stack. A monitor left running for days keeps growing the stack and may eventually overflow. Each cycle should run at the same stack depth, so the monitor can run indefinitely.

Today BeginMonitoring checks CancellationPending with an if. It raises DoWork and sleeps sleepIntervalMins. Then it calls itself. Each interval adds a frame, and an interval of zero polls with no pause, so depth climbs quickly. Turning the if into a while loop and dropping the self-call keeps the same order. The check still happens before each cycle, and cancellation is still only noticed after the full sleep. Only the recursion goes. The doc comment that says the method recurses per interval needs rewording.

The existing test in this file uses a Monitor that cancels the worker after stopAfter cycles. It already checks that exactly three cycles run. I'll also have the DoWork handler record new StackTrace().FrameCount on each cycle, needing System.Linq for Distinct. Then I'll assert that all recorded depths are equal. With recursion those depths differ, so this pins down the fix.